The world camera's field of view comes out wrong on tall screens. It takes half the screen height over the depth as an angle in radians, with no arctangent, so portrait views are framed badly. Separately, MeshRectangle always builds a 1×1 quad and ignores its width and height settings. Both should give correct geometry, and the tests should check that.

In WorldCamera, when sr exceeds ly, the code computes hh as half the screen height over dz and sets fieldOfView to hh times Rad2Deg. That treats a tangent ratio as an angle. It is only close for small values, and here it is not small. The correct vertical FOV is 2·atan(hh) in degrees, so I'm switching to that. MeshRectangle.Awake calls CreateOneRectangle(1.0f, 1.0f) and so never reads m_width or m_height. I'll pass those fields in instead. A table-based or approximate formula is not worth it when the exact one is a single atan.

For the test, the expected FOV at 480×800 becomes 2·atan(400·tan(60°)/240) in degrees. I compute it with System.Math.Atan to keep it independent of the code under test. Awake runs when the component is added, so to test custom sizes I create the object inactive, set m_width = 2 and m_height = 3, then activate it. I then assert that the bounds are 2×3×0 and that the triangle order is unchanged. The test should also check that no exceptions were raised.